In MapManager, fruit pieces removed from the board stay in fruitItems. The periodic wobble can therefore pick a piece whose object has already been destroyed, so it may wobble nothing or touch a dead object. The wobble should only ever pick pieces still on the board.

Right now DelFruit lowers furitNum and destroys the piece's gameObject, but it never removes the FruitItem from fruitItems. The timer-driven wobble picks a random index over fruitItems.Count, and because removed pieces stay in the list, it can land on a destroyed entry. The fix that fits is to call fruitItems.Remove(fruitItem) in DelFruit. I prefer this to filtering out destroyed entries at pick time: it keeps the list accurate in one place, and the existing Count <= 0 early return then means what it says, with no wobble once the board is empty. I am updating the comment above the pick so it no longer says removed pieces stay in the list.

Edge cases: the double-call problem with furitNum stays as it is. A second Remove of the same item is harmless, since List.Remove just returns false. Once fewer than five pieces remain, index 4 is out of range anyway, so the reroll rule only matters while five or more pieces remain. A test should delete pieces and check that fruitItems shrinks to match and that the wobble never targets a destroyed piece.